When a sold listing's buyer email (or buyer name) contains an apostrophe, such as pat.o'brien@example.com, the check for sold listings without sales fails instead of matching the buyer's card. The sale is not found, so the check is useless for those buyers. It should match the card and its sale normally, and raise nothing in the attention queue when the sale exists.

In look_for_sold_listings_without_sales, the filter passed to databaseDataSet.Cards.Select is built by concatenating the raw BuyerName and BuyerEmail into single-quoted literals. An apostrophe in either value ends the literal early, so the filter expression is malformed and Select throws. The existing test only checks that the data set can still be locked by another thread after that throw. It accepts the failure instead of requiring the lookup to work. The fix is to double every single quote in both values before concatenating, which is the escape that DataTable filter expressions understand. Both fields need it, because an alias can contain an apostrophe just as an email can.

I am replacing that test with one that matches what users expect. It adds a card with alias patob and an apostrophe email, a Sales row for number 123457 tied to that card, and the matching TMSoldListings row. It then calls the method directly, with no catch, and asserts that the attention queue's get_items(3) is empty. That shows the card was found and the sale matched.